In CutSceneRythmGame, several small methods bind a value to a local variable only to use it once on the very next line. Examples are the note and tap-zone disposal handlers, the sequence init and unlock-reset loops, and BeginSequence. The extra temporaries add noise. The code should read more directly, and behaviour must stay exactly the same.

Right now onNoteDisposed casts the sender to RythmNote, stores it in a local, then calls Push with it. onTapZoneDisposed does the same with RythmNoteTapZone. The loops over Sequences copy each element into a local named sequence before calling Init(this, i) or setting Unlocked to false. BeginSequence stores the result of GetSequence(index) just to call Begin on it. None of these locals is used more than once, so they add lines without adding meaning. I plan to inline each one: Push(o as RythmNote), Sequences[i].Init(this, i), GetSequence(index).Begin(), and so on.

The casts keep the "as" form, so a sender of the wrong type still passes null to Push, just as it does today. Inlining also leaves unchanged which Push overload is chosen, because the static types stay the same. Sequence is probably a class. If it is a struct, setting Unlocked through the array element now changes the stored element rather than a copy, so I need to check that type. Apart from that, nothing outside these methods needs to change. Existing tests for sequence begin/reset and object pooling should keep passing as they are.